When LeaderGuide Pro gets a new minor version whose update names the Default collection, the user's Default collection is refreshed from the master and the old one is kept as "Old Default Copy". The user's own preferences in that collection, such as the Borders setting in zLGPpref.ini, are not carried into the fresh Default; the master's values win. Separately, loading Learning Design Tool after a product that had a prior major version can pick up state left over from that product instead of starting its ID collection from the master. Both should behave per product and keep user settings.

In the minor-version branch of the product-file loading, when the update ini marks Default as changed, the code renames the user's Default folder under NewPrefFilePath to "Old Default Copy", copies the master Default into DefaultCollection, and then calls TransferPriorPreferences from an old preference file into the new one. The old file's path is built from PriorPath, which this branch sets to the prior major's MASTER folder under UserAppData, Publisher and ProductName. But the rename just put the old copy under NewPrefFilePath, the current version's user master. So the transfer reads a file that usually does not exist, and with On Error Resume Next in force the failure is silent: the user's Borders=Thick is replaced by the master's Thin.

The fix for the first problem is to build OldPrefFile from NewPrefFilePath, the same folder the rename acted on, so the source is exactly the folder that was just created. I don't want to change PriorPath to point at the current version instead; its name and other uses clearly mean the prior major, and this branch has no business setting it at all.

That leads to the second problem. PriorPath is state that outlives a single call, and this routine does not clear it on entry. If LeaderGuide Pro runs first and has a prior major, PriorPath probably still holds that product's prior-major path when Learning Design Tool is loaded in the same session. Learning Design Tool's first run could then treat LeaderGuide Pro's old folder as its own prior collection rather than copying ID fresh from its master. Resetting PriorPath to an empty string at the start of the routine, right after On Error Resume Next, makes every product load start clean. Whatever code later assigns it for a real prior major still needs a look to confirm it assigns it before reading it, but an empty value should fall through to the fresh-master path.

Edge cases: the "Old Default Copy" rename could fail if such a folder already exists. Errors are skipped, so the copy and transfer would still run against whatever is there. I'm leaving that behaviour as it is. The Elegant handling and the Support files follow the same pattern, and I'm not touching them.

Tests should cover both points. For the minor update, extend the LeaderGuide Pro test so the update ini flags Default as well as Elegant, and give the master Default a Thin pref and the user Default a Thick one. It should then assert that Default/Version.txt is "new", that "Old Default Copy" keeps "old", and that Borders stays Thick. For the leak, install Learning Design Tool, create a LeaderGuide Pro 6.0 master with a Default pref, and load LeaderGuide Pro first. Then delete Learning Design Tool's user master, load it, and assert its ID/Version.txt is the master's "new".